The transient message popup (DisplayDialog) does nothing right now. Its constructor builds no UI. Setting accepts text and a seconds count, but it always returns true and shows nothing. The click, shown and timer handlers are empty. SetFontSize has no effect. Dispose never releases components or calls the base class. Callers expect a small, borderless, topmost box that shows the given message centered, closes by itself after the given number of seconds, and closes early when clicked.

Right now the constructor is empty, so the form has no label, no timer and no wiring. Setting ignores both its arguments and returns true. CalcCustomer, CalculateCustomer and ResolveCustomer have empty bodies, SetFontSize does nothing, and Dispose(bool) neither disposes anything nor calls base.Dispose. That last part probably breaks the normal form teardown as well.

I'll build the form by hand in the constructor, since the rest of the code in this area does the same. It needs a components Container, a Timer owned by it, and a LabelControl that fills the form, does not auto-size, and centers its text. The form is borderless, centered on screen, kept out of the taskbar, and topmost. Setting puts the text on the label and sets the timer interval to indexOf_reg seconds. I clamp that value to at least 1, so a zero or negative argument cannot give a zero interval.

The timer starts on Shown, not inside Setting, so the countdown runs from when the box appears and not from when it was configured. On Tick it stops the timer and closes the form, and clicking the label also closes it. SetFontSize keeps the current font family and changes only the size. Dispose frees components when disposing is true and always calls base.Dispose. Setting still returns true in every case, and I'm leaving that unchanged.

Tests should pin down three things. The form closes after the configured interval. A click closes it early. An indexOf_reg of 0 behaves like one second.